Several gameplay scripts, this coin-refresh script in particular, are hard to read. Some local names say the wrong thing: a flag holding the freeze buff state is called `isMagnetic`, an array length is called `finshedIndex`, and loop bounds and probability thresholds have generic names like `num` and `_num`. Many position and probability expressions also carry explicit float casts that C# would apply anyway. I want the names to say what the values are and the extra casts gone, so future edits are less error-prone. Gameplay must not change at all.

The freeze handling for the wall reads `BuffManager.Current.IsFreeze()` into a local called `isMagnetic`. It uses that local to decide whether `Wall_Time_Normal` advances and whether each wall gets `Wall_2` or `Wall_1`. The name points to a different buff, so anyone reading the material swap would think it tracks magnetism. In the achievement section, `finshedIndex` holds `PlayerAchieve.IsAchieved.Length`, which is a count used as a loop bound, not an index. The coin rain uses `num` for `Special.Current.CoinRain`. The lost-prize branch calls `_num` the threshold that a 0–9999 roll is compared against. I will rename these to `isFreeze`, `count`, and `_percent`, matching the meaning and the `Percent` name the same check uses elsewhere.

The second kind of noise is explicit float casts inside `Vector3` constructors and arithmetic. `(float)(Screen.width / 2)` casts the result of an integer division. Dropping the cast still gives integer division, then the implicit int-to-float conversion, so the value is the same. `(float)Screen.height / 1.5f` and `Screen.height / 1.5f` give the same value because dividing an int by a float literal already promotes to float. The `UnityEngine.Random.Range` calls with integer bounds still pick the int overload, so the spawn x stays a random integer from -15 to 14 and the coin-rain ranges stay as they are. The only change is that the conversion to float becomes implicit. In `(int)(10000 * FaveGarbageProbability)` the int literal is promoted before the multiply either way.

I am not moving these to float overloads, such as `Random.Range(-15f, 15f)`, or to float division of the screen width. That would change the distribution or the exact positions, and this work must not change behaviour. The explicit-cast forms were the only real alternative the code offered, and removing them is a pure style change. I also keep the `/ 2` on `Screen.width` as integer division. Turning it into float division would be a separate, visible behaviour change that does not belong in a rename-and-tidy pass.

The edge cases are about names, not values. The new `count` in the coin-rain method and the `count` in the achievement loop are in different methods, so they cannot collide. Still, I need to check that neither method already declares a local with that name, or the file won't compile. The same goes for `isFreeze` in the wall block. The comments above these blocks already talk about freeze and per-10000 scaling, so the new names now match the comments.

The same cleanup belongs in the sibling scripts so the project stays consistent. In `CollectCoin`, `HandCD` holds the coins added for a pickup and `screenPoint1` is the only screen point. In `Slot`, the row-suffix array is called `num`. In `InitCoins`, the third `CheckCoin` out value fills the "Limited" text but is called `exp`. In `EgyptMain`, the slot fill amount and the probability percent have the same redundant casts. Each of these is a local rename or a cast removal with no callers outside its method. I should still grep for any reflection or `SendMessage` string that uses a local's name, though I expect none.

Because nothing should change, a test should pin down values, not structure. The level-up and tween targets should produce the same `Vector3` for both odd and even screen widths. The wall timer should still hold still while the freeze buff is active and advance otherwise, with the matching material applied. The lost-prize check should still use the same 0–9999 roll and the same threshold. Coin rain should still spawn exactly `CoinRain` coins inside the same integer ranges.